Our own combo box controls and their setting enums (ZalverioCombo, ZalverioMultiCombo, enumDatabase, enumDataType) are declared in a namespace called Xceed.Ftp. That name has nothing to do with what they are, and it looks like part of the third-party Xceed libraries. Forms like the fees master entry screen must import or fully qualify Xceed.Ftp just to use in-house controls. The controls and enums should sit in our Liabrary namespace, with the fees master form and every other consumer pointing there. The screens must build, open in the designer and behave as they do today.

Today the fees master form, frmFeesMstNEW, imports Xceed.Ftp. It has two constructors that take a Xceed.Ftp.ZalverioCombo or a Xceed.Ftp.ZalverioMultiCombo and store it for the lookup callback. Its designer code builds cboFeesName as a Xceed.Ftp.ZalverioMultiCombo, sets its Database to Xceed.Ftp.enumDatabase.Current, and sets TextRemarks.DataType to Xceed.Ftp.enumDataType.Normal. So the form depends on a namespace that only holds our own controls, and that name is easy to mistake for a vendor assembly when someone reviews references.

Once these types live in Liabrary, the form itself is in namespace Liabrary, so the bare names would resolve. I still plan to write Liabrary.ZalverioMultiCombo, Liabrary.enumDatabase and so on in full inside InitializeComponent. The WinForms designer emits fully qualified names and rewrites the file on the next save anyway. Matching its style keeps churn down and avoids clashes with similarly named types from other imports. I do the same for the constructor parameters, for consistency. The using for Xceed.Ftp has to go, because that namespace will no longer exist and would break the build.

This is not confined to one form. Every designer file and constructor that names these types needs the same rename. The other projects also carry Xceed usings that are probably unused: Grid, Pdf, UI, Reporting, Printing, Viewing, Export, Editors and Barcode. I'll trim those while I'm in there. That does not mean dropping Xceed entirely. The reports grid still sets Xceed.Grid.Reporting.RowHeightExpansion and Xceed.Grid.AutoHeightMode through fully qualified names, so those references stay. The values used there also need to match what the referenced grid version exposes. Any resx or serialized designer state that stores type names should get a look for stale Xceed.Ftp strings.

The main check is that the whole solution compiles with no Xceed.Ftp references left. The fees master form should open in the designer without errors. A test should confirm that cboFeesName still binds EntityName FeesMst with DisplayMember FeesName against the current database. TextRemarks should still upper-case input with Normal data type handling. Opening the form through both constructor overloads should still return the chosen value to the calling combo.